In the rule diagram input panel, switching from one type that declares input properties to another leaves the first type's controls in place, with the new labels and text boxes stacked over them. The panel should show only the newly selected type's inputs, with none left over from before.

The method that fills inputGrid has two branches. When properties has entries, it loops over them, adds a label and a text box per property (the text box goes into column 1), and then returns early. Nothing empties inputGrid first, so the old children stay and the new ones are added on top. The existing comment even says so. I haven't checked whether the fallback path, which lists every public property that IsValidProperty allows, clears the grid later on.

I plan to call inputGrid.Children.Clear() once, right before the branch check, so both paths start from an empty grid. I could clear only inside the declared-properties branch, but doing it once up front is simpler and stays correct if the branches change. If the fallback already clears the grid itself, clearing again costs nothing. The comment in the branch should be updated to describe the new behaviour. A test should show two declared-input types in a row and check that only the second type's labels and text boxes remain.